The data-access layer's counting and writing types have long, inconsistent names, and the writer reaches a configuration's id and revision through an extra node object. I want simpler, consistent naming and direct access to configuration id and revision, with counting and writing behaving exactly as before.

Today the count path builds a DatabaseDataAccessToCalculateDataCount from m_connection.Value and m_deviceDatabaseAccesses. It then applies the same cache-based translation as GetReader, so counts and reads select the same tables. The writer path returns a fresh DatabaseDataWriter built only from m_deviceDatabaseAccesses. The types are being renamed to a shorter counter name and a plain DataWriter, which probably sits in the non-database namespace next to the bulk-copy code. This repository has to construct them under the new names. I could keep the old names as thin wrappers, but that leaves two names for one thing, so I switch the call sites directly. The constructor arguments and the LantariaDataAccessLayerException handling stay unchanged.

Separately, the writer reads item.Configuration.Id and Revision instead of going through ConfigurationNode. The insert, update, bulk-copy row and buffer selection all have to change together. Otherwise the leftover lookup would filter on different values than the ones written. Tests should pin down that counts still match reads, that each call returns a new writer, and that the written node id and revision match the configuration.